The serialization classes for profiler project files use a placeholder XML namespace. At least one of them, InstanceTracking, uses a placeholder that differs from the others. Saved project files should use one consistent real namespace across every serialized type, so that types and elements line up when files are written and read back.

Today CallStacksIssueCriteria and NamedCallStack carry an XmlType attribute with a placeholder namespace. Almost every sibling type in the Serialization namespace uses the same placeholder, but InstanceTracking uses a slightly different one. XmlSerializer qualifies type names by these namespaces, so a mismatch splits the project schema across namespaces. That is fragile for anyone consuming or validating the files. The fix is to put the real galtavan.se namespace on every XmlType, XmlRoot and DataContract in this layer, including ProfilerProject's root. I could pull the namespace into a shared constant, but I am keeping literal strings so the attributes stay uniform with the rest.

Other changes go along with this: ProfileProcessStartInfo gets an XmlInclude, and Program forwards to ProgramPath. Existing project files written under the old namespace probably won't load anymore, and I still need to check whether a migration path is needed. A round-trip test should serialize a ProfilerProject that holds call-stack criteria and named call stacks. It should then assert that the elements are in the new namespace and that the object deserializes back intact.